Every popup form builds its own close button and title label by hand, with the same docking, exit image, 48px font and grey colour repeated each time. Popups should share one way of getting the standard top bar, so they stay consistent and changes happen in one place.

The data-resend popup builds two labels in its constructor. One is a 60-pixel top-docked label with the exit_r image on the right whose click closes the form. The other is a 90-pixel "数据重传" title in a 48px font and colour 0x333333. It adds them after txtBegin, txtEnd and btnResend so that they dock above the rest. The leave-store, data-upload and local-settings popups repeat the same block. Only the title text and height differ (100 for 未购物离店), and local settings leaves the TextAlign unset, so it falls back to the label default.

I'm putting a protected helper on the shared popup base class that takes the title, the height and an optional alignment defaulting to MiddleCenter. It adds the title and then the close label, which keeps the existing z-order. Callers must still call it after adding their other controls, and I'll note that in its summary. Local settings passes TopLeft explicitly, which probably matches its default label alignment. What needs checking is that every popup's layout, height and close behaviour stay unchanged.